Running the Add Object command in batch mode with an index past the end of its subcommand list fails badly: it hits an out-of-range lookup instead of rejecting the argument. Batch callers need an invalid index refused as a wrong argument, like any other bad batch input.

In ExecuteBatch the index is resolved straight against _cachedFactories, and that cache comes from whatever the last UpdateCache call left behind. Nothing checks nIndex against the cache's length. Nothing makes sure the cache matches the current selection, either. The selection-change handler is only hooked up in OnPrimaryProjectSwitched, so a project that is already primary when AddedToUI runs never gets one. So I will refresh the cache inside ExecuteBatch and then throw BatchWrongArgumentTypeException for any index below zero or at or past the length. I prefer this to letting the array throw, because batch callers expect that exception type. I will also hook and unhook the handler on the current primary project in AddedToUI and RemovedFromUI, and clear the cache in both.

While I'm here, I'll wrap the AddObjectNoListDialog in a using block. Its Dispose needs to clear _wizardPanel's controls so the factory-owned wizard page survives for the next time it is shown.

The test selects the Application node, sets a frame, and passes Subcommands.Length as the index. It pins the exact exception type, not just "some failure".